In the move-suggestion code, the local that holds the result of roster.IsFeasible() has a name that says something about optional staff. That doesn't match what it stores. A reader checking the filter on candidate changes gets misled. The name should say plainly that it means the roster is feasible, so the filtering logic reads correctly.

Inside the Task.Run lambda that fills the TopNCollector, the result of roster.IsFeasible() goes into a bool named NoOptionalStaff. It is used once. The loop over employees keeps a change when change.IsActive is true or when the roster is not feasible. The comment next to it already says it in feasibility terms: when IsFeasible() is true, only changes with IsActive set are kept. The variable name talks about optional staff, which is a different idea. A reader has to work out that the two mean the same thing, or wrongly guess that some staffing check exists.

I'll rename it to feasible and change both the declaration and the condition that uses it. This is a pure rename, so behaviour stays the same: the condition still reads change.IsActive || !feasible. I'm renaming instead of rewriting the condition or adding a helper because the name is the only misleading part. The variable is local to the lambda, so nothing else needs to change. No new test is needed beyond the existing filtering behaviour still holding.